Two bugs in the story player's cutscene QTEs and screen effects. When two tap windows overlap, a tap during the second window goes to the first window, which was already tapped. The second window stays live and the player's tap counts for nothing. Also, on phones whose culture writes decimals with a comma (French, for example), sheet values like "1.5" are misread or throw. This affects QTE timings, cutscene durations, fade durations, and camera zoom and translation. Taps should land on the window actually shown, and numbers from the story sheet should read the same on every device.

The tap handler walks QTEList and marks the first QTE whose window contains timeInScreen, meaning _DELAY <= timeInScreen <= _DELAY + _DURATION. Its own comment says it does not skip taps that are already marked, unlike the display loop. With overlapping windows such as "0,0,1,3" and "0,0,2,3", a tap at time 2 re-marks the first QTE. The second one is never marked, although the button currently showing belongs to it. The fix is to require qte.tapped == false as well, so the handler picks the same window the display loop shows. I'm not changing the loop's order or adding a "latest window wins" rule. Matching the display loop's skip is the smallest change that makes the two agree. I still need to check that the display loop really iterates the same way.

The second problem is float.Parse with no culture. Under fr-FR, "1.5" either fails or is read as a different number. The parse calls are FadeIn/FadeOut with t[1], _CAMERA_ZOOM, the two halves of _CAMERA_TRANSLATE split on '|', and the cutscene duration taken from the second comma field of _TYPE. Each needs CultureInfo.InvariantCulture. The QTE constructor parses four comma-separated values, so it needs the same treatment, along with its comment, which currently says "current culture". Setting a global culture at startup would also work, but it would change how every number is formatted across the app. Passing the invariant culture at each sheet-data parse keeps the fix local and explicit. Comma-separated QTE fields mean a comma decimal could never have been valid in the sheet anyway. Other parses of sheet data, such as sound volumes, probably deserve a look too.

A few edge cases stay as they are. An empty zoom or translate string still skips the parse. A missing duration field still throws. A QTE with fewer than four values still throws.

For tests, I'd use a cutscene with two overlapping windows. Tap once, wait into the second window, and check that the QTE button is still shown with its text, meaning the second window is live after the first was tapped. Then tap again and confirm the phrase advances. Separately, switch CurrentCulture to fr-FR and check that the QTE "0,0,1.5,2.5" yields a _DELAY of 1.5 and a _DURATION of 2.5, restoring the original culture in a finally block.